Saving a caller's number to the phone's contacts can fail without anyone knowing. Any error while adding the contact is silently discarded, so the user believes the number was saved when it was not. The phone type is also written as text rather than the value Android expects, so saved numbers may not show up as mobile numbers. The database cursors used here are never closed. A failure should be reported to the user briefly, the ongoing call should not be blocked, and cursors should be released.

AddContact looks up an existing raw contact by display name, or creates one, and then inserts a phone_v2 data row. Today the whole body sits in a try with an empty catch, so any exception from the content resolver disappears. The doc comment even admits this. I want to keep the call flowing, so I still catch the exception rather than rethrow. In the catch I show a short toast, "号码未能保存到通讯录", through DependencyService and IToastService. The summary needs rewording to match. Probably the toast service registration still needs checking on the Android side.

Both branches write data2 as the string "mobile". The phone type column holds an integer kind, so I write (int)PhoneDataKind.Mobile instead. I also close newCursor after the insert loop, the outer cursor with a null-conditional close since the query may return null, and phoneCursor in the lookup method further down. Try/finally or using blocks would be more robust. For now, plain Close calls right after the loops are minimal and match the existing style. A test should confirm that a forced insert failure produces the toast without throwing, and that a saved number reads back with the Mobile type. Separately, a renderer's list selector uses a hardcoded resource id that I'm replacing with Resource.Color.colorAccent.